Two places that write device status notes use throwaway locals that hold a value only to pass it once: the automatic session resume note and the reboot-for-synchronisation note. Tidy this so the code reads directly, with identical note text and behaviour.

After a successful DoResumeSession, the code copies App.aSession.RouteNumber and RouteDate into locals named route and date, then formats them into the "Resumed session ({0} on {1}) automatically." note. In the reboot path, a local named NoteTitleReboot holds the "*** Rebooting device for server synchronisation *** " string, which is passed to AddDeviceStatusNote along with ref newId. None of these locals is used again, so they only add noise. I will inline them at the call sites. Pulling out a shared constant for the reboot title is not worth it, because the string is used once here, and other uses elsewhere would still need a look. A renamed local would still be noise.

The one thing to keep exact is the output. The reboot title's trailing space must stay. The session properties must still be read after the resume succeeds and inside the resumed branch, which inlining preserves. The newId variable and the ref overload stay as they are, because newId is probably consumed later. A check that both notes produce the same text as before is enough. No behavioural test is needed beyond that.